The test helper that clicks a button and reads the message box it pops up recognizes only message boxes, and other test classes cannot call it. The update-page tests need to click the start button and check what appears. That can be a message box, or a different modal dialog such as the communication settings window. Today any dialog that is not a message box is never closed, so the test blocks.

Right now `Message(Button b)` is a private static helper. It starts a 100 ms timer and clicks the button. On each tick it walks `Application.OpenForms` looking for a form whose type name is `MessageBoxForm`. When it finds one, it reads the private `msgbox_text` field through reflection, stops the timer and closes the form. The new update-page test needs to click the start button with no file loaded and expect the `FileNotLoaded` text. Then, with USB closed, it expects the program to open the communication settings dialog. That dialog is not a MessageBoxForm, so the helper would never see it and the click would never return.

I'll make the helper `internal` so the other test class can call it as `LoginTests.Message`. The match becomes any form with `Modal` set. For a MessageBoxForm I still return its text; for any other modal form I return its type name, which the test expects to be "com". Matching on `Modal` is better than adding type names one by one. It probably doesn't catch the non-modal main form, though that is worth a quick check. Existing message-box assertions should behave the same as before.